When hosting a game from the create-game menu, Capture the Flag and Red versus Blues are not set up as team games. Only Team Deathmatch turns team play on, and the team count is always taken from the dev setting. Two-team modes should be flagged as team play with exactly two teams, matching how the dedicated server configures rules.

Today SetupGame in the create-game screen sets info.TeamPlay only when the chosen rule set is TeamDeathmatch, and it copies Global.devData.numberOfTeams.value into NumberOfTeams for every mode. So a CTF game hosted from the menu reports TeamPlay false, and its team count follows a dev value that means nothing for that mode. The fix is to mirror the dedicated server's ChangeRules. RedVersusBlues and CTF become team play with a fixed two teams. Team Deathmatch keeps reading the configurable team count, since that is the mode where the count is meant to vary. Free-for-all modes stay non-team.

The existing MenuScreenTests case uses rule set value 4, which gives CTF, and currently expects TeamPlay false. It needs updating. I'll set devData.numberOfTeams to 3 so the test proves the configured count is ignored for CTF: it should assert TeamPlay true and NumberOfTeams 2. The other expected values stay as they are: max players, bots, score, map, server name and round time.